The per-sheet column methods (text, numeric and date) each build columns through their own instance helpers, separate from the column-building code used elsewhere in the class. I want all three to go through one shared set of typed column builders, so every path fills a sheet's columns the same way, with no behaviour change for callers.

Today each AddSheet…Column method looks up sheetName in Columns, creates and registers a new ColumnTable if it is missing, and then hands that table, the values and the column name to an instance helper: this.AddTextColumn, this.AddNumericColumn or this.AddDateColumn. The target table is already passed in explicitly, so the builders probably don't need anything from the instance. I plan to point these calls at typed builders named after the value type: AddStringColumn, AddDoubleColumn and AddDateColumn. I could leave the old instance helpers as thin forwarders, but that keeps two code paths alive for no benefit.

The create-if-missing lookup stays exactly as it is. What matters is that null entries in the double?[] and DateTime?[] arrays still come through as they do now. I still need to check whether the old helpers have other callers, such as GetDefaultSheetValues or the default-sheet path, and update or remove them. A test should add each column type to a new sheet and to an existing one, including nulls, and check that the stored values and column names match what they are today.